GPS log export is unreliable. On systems whose locale uses a comma as the decimal separator, the CSV, KML and GPX files get coordinates, elevation and bounds written with commas, so the files are broken or misread by other tools. When a write fails, nothing tells the user. Early-ending or damaged index data lets stale samples into the export. Recordings from the 9 o'clock hour get an hour of 24. Memory also grows with each parsed sample. Exports should be locale-independent, and failures should be reported to the user instead of passing silently.

Every exported number goes through the current culture. The CSV writer builds each track point with lat.ToString("G17") and lon.ToString("G17"). The KML writer does the same with longitude first. The GPX writer formats trkpt attributes and the metadata bounds the same way, and for the ele value Asltitude uses a plain ToString(). On a comma-decimal locale this puts "35,123" into a comma-separated file and into XML attributes that every consumer parses as invariant. I will pass CultureInfo.InvariantCulture to every one of these calls and keep "G17", because round-trip precision is fine and the separator is the only thing wrong. I considered switching the thread culture around the export, but that is broader and touches UI strings. Explicit formatting at each call is local and obvious. The GPX comment that describes elevation as culture-dependent must be updated to match.

All three writer methods end with an empty catch (Exception ex). A failed write, such as a locked file, a full disk or a bad path, falls through and returns whatever ret already holds. The caller then shows either nothing or the completion message. I will log ex.Message through Common.Log and set ret = 1. In the caller, the success branch already shows GPSCompleted. I will add a branch for the case where the progress window was not cancelled, which shows an error box titled with the Error resource, and the save-failed message needs a new resource string. The condition hinges on IsCancel, so a user cancel still closes quietly. I should check that nothing else can produce a non-success ret without a cancel. The comment I attach claims only ret 1 arrives there, and that claim needs to stay true.

In the index parser, three early exits leave num unchanged: a negative offset, a marker that does not match gpsCid, and gpsLen + 12 >= 256. The comments say so outright. The existing comments say later slots keep whatever they held before, and num is not reduced, so later code iterates over GPSLG entries that were never filled in for this file. Setting num = i before each break trims the count to the samples actually parsed. I prefer this to clearing the array, because downstream loops already trust num. An edge case is a break at i = 0, which gives num = 0. The writers and the time-gap loop probably handle an empty log, but that still needs a look.

Each sample also calls Marshal.AllocCoTaskMem and never frees the buffer, so memory grows with every record. PtrToStructure copies into a managed struct, so I can call FreeCoTaskMem right after it.

The hour comes from the file name and is shifted back nine hours. The test cn1 > 9 sends 9 into the wrap branch, where by the comment 0..9 map to 15..24, so 9 becomes 24. The later DateTime construction clamps values of 24 and above to 0 for the gap check, but GPSLG keeps 24 in Rmc_Data.Hour. Changing the test to cn1 >= 9 makes 9 give 0, and the wrap then covers 0..8 mapped to 15..23. I will keep the clamp as a guard but drop its remark about the shift producing 24.

Tests should pin down several things. Under a culture such as de-DE, exported CSV, KML and GPX use dots and parse back exactly. A write to an unwritable path returns 1 and shows the error box, but not after a cancel. A log with a bad marker or a negative offset partway through yields num equal to the index of the first bad record. File-name hour 9 gives Hour 0, 10 gives 1, and 3 gives 18.